The recruiting code's local variable names hide what the values mean. In the hourly recruiting step, the leadership skill is called `maxnum_i`, and a flat cap of 10 is called `maxnum_per_tier`. In the bulk purchase, the player's budget is `gold_got`, the head count is `numnum`, and the temporary troop party is `opposingParty`. A variable called `costs` holds the discount amount in one method and the discounted price in another. Please give these locals names that say what they hold, so the cost and cap logic reads correctly. Gameplay and every message must stay exactly the same.

This is a naming cleanup with no change in behaviour. The wait-option condition stores the access check in `flag`, but the value is whether the hero may wait in the settlement. A name that says so makes the later call to `SetOptionProperties` clearer.

The hourly recruiting step needs the most care. `maxnum_i` holds the Leadership skill value. It is divided by 20 to get `maxnum` and also printed in the red "not enough leadership" message. `maxnum_per_tier` is misleading: the comment says capacity is capped at 10, and the check only clamps `maxnum` to 10. Nothing is per tier; the tier comparison happens later against `unit_tier`. I'll name it as a plain cap. `discun` is the gold taken off by the skill discount. `discount` already holds the percentage, so the amount needs a different name. I'll use `discount_cost`, and the deducted price stays `costs`.

In the bulk purchase method the names clash with the hourly step, which is what makes the two easy to misread. There, `costs` holds `realcost * discount / 100`, the discount amount, while `current_costs` is the price paid. I'll rename that `costs` to `discount_cost` so the same name means the same thing in both methods. `gold_got` is the budget the player typed, already checked by `C_town_isnum` as a number of at least 5000. It is lowered to `current_real_costs` when the next batch would exceed the hero's gold, which ends the outer loop, so "budget" fits. `numnum` counts troops bought and is compared with the cap of 500, so it becomes a bought count. `opposingParty` is not an opponent. It is a throwaway party built from `town_army_template` only to feed `PartyScreenManager.OpenScreenAsLoot`, so a loot-party name says what it is for.

In `C_town_call3`, `_my_wait_call_char` differs from the field `_wait_call_char` only by a prefix. The message prints old then new, so calling the local the new character makes the swap clear at a glance. I have to make sure every read of the field `_wait_call_char` still means the field, and that no new local shadows a field or another local. The likeliest slip is confusing `discount` and `discount_cost`, or mixing `costs` in the hourly method with `current_costs` in the bulk one.

Nothing outside these methods should need edits, because all the renamed names are locals. The text variable keys ARMY_NUM, ARMY_NAME, GOOD_AMOUNT and GOOD_AMOUNT2, and the localization ids like `str_town_call_army`, are string literals and stay as they are. Only the C# expressions feeding them change names. The Chinese message strings stay unchanged, apart from the renamed local in the leadership message and in the message printed when the recruited troop type is changed. I'll keep the existing comments, which already describe the cap, the roll range and the budget overshoot correctly.

For verification, the project must still compile, and the renamed methods must behave the same as before. For a given leadership, tier, discount and roll, the hourly step should recruit the same count, charge `appendnum * costs`, and report `appendnum` times the discount amount as the skill discount. The bulk purchase should stop at the same budget or head cap, lower the budget the same way when gold runs short, report the same totals, and open the same loot screen. Changing the troop type should print the old name and then the new one, and store the new character.